The lives menu's two collect buttons, for the 50-lives and 1000-lives packs, never appear on their own; they stay hidden even when the player owns one of those products that has not yet been consumed. Players therefore have no way to claim a pack they have paid for. Each collect button should be visible exactly while the store reports its product as owned, and hidden otherwise, so the menu always reflects what can actually be collected.

Today this menu script hooks the Chartboost rewarded-video events when it becomes active and unhooks them when it goes away. It has a timeQuerryInventory field, and the store's inventory is probably queried periodically, since the tests expect queryInventory(1,2,3,4) to be logged after a short wait. But nothing here listens for the inventory answer, and the script holds no reference to either collect button. The buttons are built hidden and nothing ever turns them on. I plan to subscribe to GoogleIAB.queryInventorySucceededEvent next to the Chartboost hooks and unsubscribe in the matching teardown so no handler outlives the menu. The handler sets the 50 button active if "2" is among the owned ids and the 1000 button active if "4" is, using System.Array.IndexOf.

I could show a button directly from the purchase callback. But the inventory is the store's own record, and it also covers products bought in an earlier session. Setting both buttons on every answer, to true or false, matters: once a product is consumed, the next query hides its button, and it stays hidden until the query confirms ownership. The menu builder must assign the two new fields. In VidasSistemMenu, the purchase listener moves from OnEnable/OnDisable to Start/OnDestroy. Tests should pin four things. A purchase alone does not reveal the button. After the wait, only the owned pack's button shows. Collecting it credits the lives and logs consumeProduct. A later inventory that lacks "2" hides the 50 button.